In the skill carousel, when a swipe makes a side button slide out and wrap round, that button briefly jumps up to the enlarged front size partway through the swipe. It should keep its own size and shrink only from whatever scale it actually has, so the animation stays smooth.

In SkillButton's update, a button that is not becoming active interpolates its Scale from scaleFront to Vector2.one over swipeDuration. That is right for the button leaving the centre. It is wrong for a side button that is already at scale one. Partway through the swipe it gets a scale between scaleFront and one, so it visibly balloons before settling. The cause is the hard-coded start value. Move already captures currentPosition from thisObj.Location as the start point for location. I'll add a matching currentScale, capture it from thisObj.Scale in Move, and use it as the start of the shrink in both the moveLeft and moveRight branches. The outgoing centre button still starts from its real enlarged scale, and a side button just stays at one. I'm not special-casing with a check on whether the button was centred, because that would be more fragile.

For the test, in the existing carousel swipe, I'll pause mid-gesture after the moved touch with "run 1" and assert that Skill1's Scale equals Vector2.one. Then I'll finish the touch and keep the existing checks on Skill2's location and the dash.